The Game40 table's 50-50 bet kind has no end-to-end coverage. The test fixture never loads the 50-50 panel, so nothing checks the full flow. That flow is: pick the kind from the dropdown, choose a side and key an amount on several rows, see the right odds and per-row subtotals, see the overall total, discount and subtotal, confirm, send one bet per row with the right bet type, and deduct the discounted total from the player's coins. A regression in any of these steps would go unnoticed, so a test should cover the whole path.

The fixture builds the UIGame40Root prefab by filling its serialized AllGameS list slot by slot. Slot 0 gets a placeholder panel, slot 1 gets Game4DDCOMBINATIONS and slot 14 gets Game16QuickBet. Every other slot stays empty, so choosing the 50-50 kind at runtime finds no Game1250 to show. First I put the real Game1250 prefab into slot 10. A placeholder panel would not work there, because the test needs the component's own rows, keypad handling and totals.

To reach the kind, I set the dropdownS value to 11. The ordering, as I read it, is the quick bets first, then the three 4D/3D/2D kinds, then rooms 3 to 9. That should make 11 the 50-50 entry, and the code should probably load it from AllGameS slot 10. I still need to check the real mapping between dropdown value and slot index, since an off-by-one there would make the test find no Game1250 under gameMiddleS. After setting the value I wait two frames before looking up the component.

The test drives the UI the same way the existing tests do, with Click, Shown and Confirm, and does not call calculation methods directly, so it covers what a player actually sees. For each row a small helper clicks toogleType0 or toogleType1, clicks payBet to focus the amount, and then keys the number through Root.OnClcikBtnNum. The test first checks that objItem0's txtOdds1 reads 0.95. Keying 3 on row 0 should give a row subtotal of 2700, which means 3000 staked less a 10% discount. Adding 5 on row 4 with the other side brings the total to 8000, with a discount of 800 and a subtotal of 7200, all compared through StringUtils.FormatBalanceStr so the formatting matches.

After Confirm, the log should hold exactly one bet with betType 803 and exactly one with betType 802. The logged JSON is escaped, so the pattern has to use \u0022 for the quotes. Last, the coin display should settle at the starting jetton minus 7200, the discounted amount and not the 8000 gross. I wait for that with Until and a 5-second limit, because the balance updates asynchronously.